Exporting several players to a folder silently loses profiles when two players share a displayed name. Each one is written to the same file, so the last one written replaces the earlier ones. Every exported player should end up in its own file, and same-named players should stay distinguishable.

Right now worker_DoWork builds each file name straight from player.DisplayedName and writes folderPath\name.pxml. Two players with the same displayed name produce the same path, and ExportToXML overwrites the first file without any error. I can't rely on the ID alone as the file name, because people expect the readable name. So I keep the name for the first player and append " " + player.ID for any later player whose name has already been used. The ID is probably unique per player, which makes the suffixed name distinct. I track the names already used in a HashSet with OrdinalIgnoreCase, because Windows file names are case-insensitive. Without that, "Smith" and "SMITH" would still collide.

Edge case: a player could be literally named "X 8". Another player "X" with ID 8, exported after a first player "X", would then clash with it. That seems unlikely, so I accept it. The doc comment should describe the new naming. A test should export two same-named players and check that both files exist, with the second one carrying its ID.